On Unix the combo box and roller picker drop-downs do not work, because the pop-up that holds their rows is a raw native window. Users cannot open a list, see its rows or pick one, and the tests can only check a picker whose drop-down is kept closed. A click on the control should open the rows just below it with every row drawn. A click on a row should pick it and close the list, and a click anywhere outside should close it. The picker should also show its roller's current row as soon as data is bound.

Today the pop-up hosts its child by creating a native window, reparenting the control into it with SetParent and moving it with SetWindowPos. It hides itself and raises Deactivated when activation, capture or modal state moves away, which it learns through its subclassed window procedure. None of that exists under Unix, so the drop-down never appears there. The tests work around it with a picker whose drop-down is prepared but kept closed, and its comment blames the native pop-up window.

My plan is to keep the public shape of the pop-up and, when NativeMethods.UnderUnix is true, back it with a borderless Windows Forms Form. The child goes into the form's Controls, and Bounds, Location and Size are forwarded to the form wherever SetWindowPos is used now. I considered parenting the list directly into the host form, but the host would clip it, and the drop-down has to reach past the host's edges. Without a window procedure I can't see deactivation, so the pop-up also becomes an IMessageFilter. It watches mouse-down messages while shown and treats a press outside its form as a reason to close. Dispose has to remove the filter and dispose the form, or a stale filter keeps running after the control is gone.

There are edge cases to get right. A click on a row must reach the list and pick the row before the pop-up closes, so the filter should only react to presses outside the form. A second click on the combo while it is open has to behave sensibly. Related Unix work in the DIB bitmap code is needed so the rows can paint into memory without CreateDIBSection. Whether the picker sets its text when the roller's data binds also needs a look, and I probably need to set it.

The test should drive real screen clicks. A click at (50,25) on the combo should show the list at host point (10,40), directly under the 30-pixel-high combo. Each of the three rows should carry more than 20 ink pixels against white. A click in the middle of the second row should give "Two" and close the list, and after reopening, a click at (150,200) should close it again. For the picker, "Small" should show right after binding. A click one row below the roller's centre should select "Medium" and close it, and an outside click should close a reopened picker, hiding the roller's container. The ClosedPicker comment should drop the part about the pop-up being native.